The hero screen code uses local variable names that make it harder to read than it should be. Some copy a leading-underscore field style (`_Heros`, `_Infos`). Some use snake_case (`user_heroTeam`). One is called `EquipLv` even though it holds an equip count, not a level. This is part of a wider naming cleanup across the UI and manager classes. Rename these locals to clear camelCase names that say what they hold. Behaviour must not change. The aim is to keep readers from mistaking a local for a field, or a count for a level.

In the TeamUI constructor, the hero data and info lists are read into `_Heros` and `_Infos`. These then size `HeroItems` and feed each `HeroItem`. The underscore-and-capital style makes them look like fields, and "Heros" is misspelled. The team list is read into `user_heroTeam`, which is the only snake_case name in that constructor. In both the hero item refresh and `TeamItem.ShowUI`, the result of `EquipCount()` goes into `EquipLv`. That name suggests a level. It is really compared against the point index to decide how many equip points light up, so it is a count. The comment beside it even talks about an "equip level" lighting points. The name is the misleading part, so I'll call the variable `equipCount`.

My approach is a pure rename of locals: `heroes`, `infos`, `heroTeam`, `equipCount`. I'm not touching the public fields `HeroItems`, `TeamItems` and `TeamTran`, or the local `ListView`. Their PascalCase matches the rest of the class. Renaming them would ripple into other code that I'd have to check first, which goes beyond a readability pass. I also considered dropping the locals and reading `HeroManager.All` directly in the loop. I'm keeping the locals because the loop indexes both lists in parallel, and named locals read more clearly than repeated property access.

Edge cases come down to making sure nothing shadows or collides. `heroTeam` sits in the constructor's scope next to `Data.User.HeroTeam`, but that is a member access, so there is no clash. `equipCount` is declared in two separate methods and doesn't overlap any field. The loop bodies, the index capture, and the `EquipCount() > i` comparisons stay the same apart from the identifier. The same cleanup touches other classes too: ChallengeUI, OfflineUI, PlayerManager, and a comment fix in MainUI. Those follow the same rule of keeping the logic, though ChallengeUI also inlines its `dayItem` local rather than only renaming.

There is no new behaviour to test. What matters is that the project still compiles and the screens behave as before. The hero list should build one item per hero, and the team list should mirror `HeroTeam` order. The equip points should show `HeroEP2` for indices below the count and `HeroEP` otherwise. A quick check is to open the team screen with a hero that has some equips and confirm the lit points match its count.